Two small behaviours in the second puzzle chapter are off. When the player comes back to the picture frame after already solving the picture-orientation puzzle, the "写真の向きがそろった！" message pops up again as if it were a new discovery. The solved state should instead be shown quietly as an on-screen label. Also, the small lever's travel is misplaced: it should rest at x = 40 and slide left to x = -55.

Right now, tapping BackButton and then the frame after the pictures are aligned sends the success line through the message window again. That repeats feedback the player has already seen and costs an extra tap. A solved frame is a state, not an event, so on re-entry I want to skip the message and turn on the TMP_Text label in the frame view that marks it correct. The picture angles must stay exactly as they are (-45, -180, 90, 135). The test should assert both things: the message text is absent from the output, and the label's `enabled` flag is true. The message should probably still appear at the moment of solving, so I only change what happens on revisit.

For small_leverHandle, the drag clamps x to between -95 and 0, with 0 as the start. The handle probably has a rest x of 40 in the layout, so the clamp pulls it out of place. I am moving the range to [-55, 40] rather than shifting the sprite, which keeps the same 95 units of travel. The test pins each step: dragging right from rest stays at 40, dragging -50 goes to -10, dragging -150 clamps at -55, and a further -20 stays at -55. Whatever reads the lever's "pulled" threshold probably needs checking against the new range.